When a saved project is reopened and the actuator screen is loaded, several saved dropdown choices are not restored. Fail position is one of them; torque unit, application factor and others may be affected too. The fields come back empty or on a default entry, even though the saved actuator row holds non-zero IDs for them. Torque-related text boxes also seem to change unexpectedly while the screen loads. Reopening a project should show exactly what was saved, so the user does not have to re-enter the actuator data and other screens do not work from wrong values.

The existing test opens a project and selects the first child node of the project tree. It then invokes Act_llbl_LinkClicked_1 and dumps the actuator form as "R0". That tells me the end state is wrong but not why. The actuator form restores its dropdowns through a series of guarded assignments. Each one reads a column from drActuator, skips it if its ToString() is "0", and otherwise sets SelectedValue to drActuator[...].ToString().

My suspicion is a type mismatch. The combos are probably bound to a DataView whose value column is numeric. Setting SelectedValue to a string then matches no item, so the selection is left unchanged or cleared. To check this, I want the test to write out the DataType name of each combo's DataView column at index 1, which is probably the value column, for cboFailPosition, cboActuatorType, cboApplicationFactor, cboActTorqueUnit and cboActuatorSize. I also want the runtime type of the row's ActFailPositionID. Beyond that, I want to see what else changes the selection. So I hook cboFailPosition.SelectedIndexChanged and TextChanged on txtTorque and txtShutOfPressure, and log short stack traces from each. I also log ActTypeID, the Actuator table's row count, every column of its first row, PrevValveSeriesID, ValveSeriesID and CurrentFormName, and take a "Q0" dump before the link is clicked.

The fix I prefer is to pass the raw column value to SelectedValue instead of its string form. That lets it compare against the bound column with its own type. I apply this to every guarded restore that uses this pattern, not just fail position. The other choice would be to convert each value to a guessed numeric type, or to rebind the lists to string columns. Both are more intrusive and break if a column type differs. The "0" guard stays as it is. Whether a DBNull value slips past it, since its ToString() is empty and not "0", still needs a look. Separately, the store's name-mapping table between item columns and store columns needs the actuator and accessory pairs whose names differ. Otherwise those values never reach the row in the first place.

The test should pin down the outcome itself. After the project is loaded and the actuator link is clicked, cboFailPosition's SelectedValue should equal the saved ActFailPositionID, and the same should hold for the other restored combos. It should also confirm that txtTorque and txtShutOfPressure are not rewritten by a later selection change.